The chart axis-drawing code is hard to follow because of its local variable names. In the secondary X axis routine, the Y coordinate the axis is drawn at is called `longLength`, which reads like a length. There is also a point that is declared and never used, and single-use temporaries that only feed a `ToString()` call. Sibling files have the same problem, with names like `N/M/W/S`, `Temp1`, `test` and `valueX`. I want these locals renamed or tidied so each name says what it holds. Chart rendering must stay exactly the same.

In the secondary X axis drawing method, `longLength` starts at 0. It then becomes either `yAxisPrimary.scale.Maximum` or `GetYPrimaryValue(crossesValue)`. The first applies when the secondary axis has no private range and is set to AutoHide. The second applies otherwise, with `crossesValue` coming from `GetCrossesAt`. After that, the value is the y of both axis-line endpoints, the y of the tick anchor `temp5`, the y of `temp4` for NextToAxis labels and titles, and it appears in the overlap check `(yAxisPrimary.scale.Minimum - longLength) * drawPlane.ScaleY + tempSize.Height`. So it is a Y position in primary-axis units, not a length. The name makes that overlap expression look like it compares two lengths. I'll rename it `axisY`, which says where the secondary X axis sits on the Y scale.

The method also declares `temp3` next to temp1, temp2, temp4 and temp5. Going by its uses in this method, only the other four are touched. I'll delete it, after a search within the method confirms nothing reads or writes it. Leaving a gap in the numbering is better than renumbering temp4 and temp5, because renumbering would touch many lines and add no clarity.

There are two temporaries that exist only to be stringified. `maxValue` holds `yAxisPrimary.scale.MajorUnit` for the `maxStr` width estimate, and `tempNumber` holds `xAxisSecondary.scale.Maximum` for measuring the label height. I'll call `ToString()` directly on the scale members, which matches how the margin calculation already measures `xAxisPrimary.scale.Maximum.ToString()`. The one edge case is type. Both temporaries are `double`. If `MajorUnit` or `Maximum` were a float or an integer, the implicit widening to double could change the text `ToString()` produces, and with it the measured `SizeF`. I need to check that both members are declared `double` before inlining. I also need to confirm that neither `maxValue` nor `tempNumber` is referenced further down the method.

The same kind of cleanup applies in the sibling partial-class files. The margin calculator uses `N, M, W, S` for right, top, bottom and left. Its `Temp1`/`Temp2` and `Temp1_1`/`Temp2_1` hold label and title space, which I'll call `highSpace`/`lowSpace` and `nearAxisSpace`/`lowEdgeSpace`. The grid-line routine uses `valueX` even in loops where it holds a Y value from `GetYPrimaryValue`, so the neutral `value` fits better. The secondary Y axis code names its overlap amount `test`, and I'll call it `crossValue` to match the existing variable in the secondary X axis method. The assist-text code's `titleEach`/`scaleName` become `fontFormat`/`assistText`. Every rename stays inside one method, so no caller or signature changes.

I considered pulling the repeated coordinate logic into helpers. I'm not doing that: the goal is readability with zero behavioral risk, and restructuring the tick and label switch blocks would make it much harder to see that the output is unchanged.

Each rename has to cover every occurrence in its method. A missed one either fails to compile or, worse, silently binds to some other variable of the same name in an outer scope, so I'll search for each old name afterward. For verification, a test should render charts with the secondary X axis in Show and in AutoHide mode, with and without a private range, and with labels set to High, Low and NextToAxis. It should then assert that the axis-line, tick, label and title coordinates and the computed plane margins match the current output exactly.